The main window's ribbon vehicle lists (cars, boats, aircraft, bikes and other vehicles) open empty, so there is no way to pick a vehicle and load its line from data\handling.dat into the edit boxes. The ribbon buttons that should open the handling viewer, open the mass window and quit the program also do nothing when clicked. Please make each list offer the vehicles the editor knows how to load, and make those three buttons work. Without this, the editor cannot be used to look at or change any vehicle.

Today the form has a Shown handler that runs the optional online update check after the window appears, but it has no Load handler. Nothing at startup fills AutoCombo, BooteCombo, FlugCombo, RadCombo or SonstigesCombo, so the ribbon lists are empty. ButtonItem15, ButtonItem17 and ButtonItem13 have no Click handlers, so they do nothing. There is an Initialise routine that nothing calls at load time. It probably prepares the vehicle data and ListBox1, because the tests build their handling.dat from ListBox1's items right after showing the form. I still need to look at it to be sure it is safe to run before the form is shown.

I will add a Load handler that calls Initialise first and then fills the five lists. The lists need to be there before the user can open them. The update check stays in Shown, so the window still appears before that check runs.

The code suggests another way: fill each combo from ListBox1. I don't want that. Each combo's selection handler tests a fixed set of names, and a name it does not know simply changes no box. A list built from the data file could offer vehicles that do nothing when picked. So I will write out, for each list, exactly the names its handler knows, in the order the handler tests them, and say so in a comment. That keeps the list and the handler easy to compare. Boats, aircraft, bikes and the subway and cable car each get a short list. Cars get the long one.

The three buttons are simple. ButtonItem15 shows the viewer form, ButtonItem17 shows the masse form, and ButtonItem13 closes Main. I show the existing default instances rather than creating new ones. That way the masse window reflects the fields the selection handlers already put into it. The tests expect masse.xtxt and masse.ztxt to hold the picked vehicle's values, and masse.ytxt to follow a later pick.

A test should write a temporary handling.dat in which field j of line i reads "i.j". Then each box can be checked against exactly the field it comes from. The tests should pin down these cases:
- Picking BANSHEE fills massetxt, trbias and TextBox5 from its line, and the mass window then shows its fields.
- Picking TUG from the boat list updates both the main form and the mass window.
- A line with only 20 fields fills the boxes up to the missing field and leaves the later ones as they were.
- An item added to a list that the handler does not know changes no box.
- Picking SUBWAY sets TextBox2 but leaves TextBox3 to TextBox5 untouched.